The customer utility's spinner-index lookup is named SetTradPosition. The name is misspelled, and it reads like a setter even though the method only returns an index. Callers in the customer create and modify screens are harder to read because of it. Rename it to say what it does, with no change in behaviour.

The helper on _customerUtil takes a string and a list of spinner entries. Its doc comment says it returns the index of the first exact match, and 0 if nothing matches. Callers pass that index straight into SetSelection on spTrade or spSub. The name SetTradPosition drops the "e" in "Trade" and uses "Set" for a pure lookup, which makes the call sites look as if they mutate something. I'm renaming it to GetTradePosition. I'm not adding an overload or a wrapper, since this is an internal helper with a handful of call sites and a second name would just keep the confusion alive.

The signature and body stay the same, so behaviour doesn't change. That includes the quirk where a miss returns 0, and the create-screen fallback that passes CodeValue instead of CodeDesc. I'll update that comment's mention of the method name. Every call site has to move to the new name: the modify screen's sub-channel and trade-channel selection, and the create screen's trade selection. I'll search the project for any other callers. A test should confirm the method still returns the first exact-match index and 0 on a miss.